The line drivers each use their own names for line states and incoming-call replies. This driver uses `Ocupado` and `Alertando` for states, and `ESTADO_OCUPADO` and `ESTADO_ACEPTAR` for replies. These names no longer match the shared `LineaVoIP` enums the drivers are moving to. This driver needs to compile and behave as before against the unified names.

Right now `OnLlamando` records the source URI and caller number. It replies busy when `Estado` is `EstadoLinea.Ocupado` and accepts otherwise. `Worker` only acts on the hang-up timer while the line is `Ocupado` or `Alertando`. The shared `LineaVoIP` is being moved to one vocabulary: `SIP_ACTIVA` and `SIP_RINGING` for states, and `OCUPADO`, `ACEPTAR` and `RECHAZAR` for replies. The other drivers are being switched to the same names, so this file has to follow or it won't build.

I'll map the names one for one. `Ocupado` becomes `SIP_ACTIVA`, `Alertando` becomes `SIP_RINGING`, `ESTADO_OCUPADO` becomes `OCUPADO`, and `ESTADO_ACEPTAR` becomes `ACEPTAR`. The log text and the timer logic in `Worker` stay as they are. The thing to confirm is that `SIP_ACTIVA` really covers every situation the old busy state did. If it is narrower or broader, the busy reply or the hang-up would shift. A test should pin two things: an incoming call on an active line gets `OCUPADO` while an idle line gets `ACEPTAR`, and `Worker` still hangs up during both the active and ringing states.